In the save-system diagnostics screen, the plus and minus buttons on rows that belong to a list (child rows for each element) don't work. Pressing them fails with a null reference, because those rows are never told which diagnostics screen owns them. Top-level rows work fine. Every list element row, for every list type, should be able to nudge its value up or down like any other row. That way testers can tweak list contents from the diagnostics UI instead of editing save files by hand.

When the diagnostics screen builds its rows, each list-type entry gets a branch. In that branch, a child row is created for every element. The child is activated, its RectTransform position is reset to Vector3.zero, and it is bound with RefreshAndSetInheritanceIndex(p, subindex). The loop that handles top-level entries later calls dData.Refresh(p) and assigns dData.diagScreen = this. The comment there already notes the gap: child rows never receive diagScreen. Their increment and decrement handlers call diagScreen.GetPressedMultiplier(), so they dereference null.

The fix is to assign diagScreen = this on each child row right after it is bound. This goes in every list branch, five places in all, next to the existing RefreshAndSetInheritanceIndex call. Once that is done, the stale comment above the top-level assignment can go. I considered having the entry find its screen by walking up the hierarchy on its own. But the screen already pushes this reference to top-level rows, so pushing it the same way to child rows keeps a single convention. Those GetComponent<DiagnosticsEntry>() calls repeat per line. Caching the component would be tidier, but I'm leaving the calls as they are for now.

With the buttons now reachable, the entry's PersIntFloatList case matters. It casts both the multiplier and the snapshot to int, which truncates a float element's fraction. That case should add the float values directly. A test should open the screen with each list type populated and press plus and minus on a child row with no exception. It should also check that a float-list element such as 1.5 stays fractional after a nudge.